The Cancel and Cancel All handlers in the transfers panel both pass through a small private helper that takes an untyped item collection. I want each handler to read its own list directly so it is self-contained, with cancelling behaving exactly as it does now.

Today `transferSidePanel_OnCancelClick` and `transferSidePanel_OnCancelAllClick` each call `CancelTransfers`, passing `lvTransfers.SelectedItems` or `lvTransfers.Items` as a plain `IEnumerable`. The helper first gathers every transfer ID through `GetTransferID` into an `ArrayList`, then calls `downloadManager.CancelTransfer` for each one. Its summary explains why: a cancel may take its row out of the list, so iterating the live collection while cancelling could skip items or break the enumeration. I will fold that body into each handler, each iterating its own collection. It duplicates a few lines, but it removes an indirection over a loosely typed parameter.

What matters is keeping the two-pass shape in both handlers. Collecting IDs first, then cancelling, must not collapse into a single loop over the live items. With the helper gone, its comment goes too, so the reason for the two passes becomes less visible. A test should cancel several selected transfers and also use Cancel All while rows disappear during cancellation. It should confirm that every targeted transfer gets cancelled and that the loop does not fail partway.